The main form's fields and local variables have names that say nothing about what they hold: `date` holds a whole log line, not just a date; `i1`, `_j` and `conv` are unclear; `colors` holds body names, not colours; and the camera connection field breaks the file's own naming style. Reading or changing the camera-trigger, body-insert and logging code is slow and error-prone because of this. I want these names to describe their contents, with the form behaving exactly as it does now. The UI test helper that finds the camera connection field by name must keep working.

Right now the form keeps a public string `date`, which the DataLogger worker fills with a Persian-calendar timestamp followed by a comma, the camera code, another comma and `_bodyCode`. On completion the worker appends it to Data_Logger.txt. Calling that `date` is misleading, so I'll rename it `logLine`. The int `i1` is set to 1 just before Body_Insert is started and reset to 0 when that worker finishes. The timer path checks it before starting autoBodyReader. So it is really an "insert in progress" flag, and `inserting` says that. `_j` counts how many times Send2Camera has written "1" to the camera port while the conveyor input I0.6 is high. The loop continues while `_triggersSent > 2` is false, and the counter is reset afterwards. `conv` only stores the result of `int.TryParse` on the camera code, so it becomes `codeParsed`.

The camera connection field `cCS` uses a casing that appears nowhere else among the private fields, which use a leading underscore, for example `_plc` and `_plcAddress`. I'll rename it `_ccs` so it matches. Inside the method that decodes PLC bytes into button captions there are also poor local names. `right` holds the DB4022 offsets, so it becomes `colorAddresses`. `cl` becomes `colorNames`. The body array is called `colors` even though it fills the btn_B buttons with body names, so it becomes `bodyNames`. The per-byte temporaries `_26a`…`_26h` and `_a`…`_h` become `c0`…`c7` in both loops. I have to keep the pair-swapped concatenation exactly as it is: c1+c0, c3+c2, c5+c4, c7+c6. That order is how the 8-byte strings come out readable.

The code invites a larger cleanup, since the two decode loops are nearly identical and could share a helper. I'm not doing that here. I want every edit to be a pure rename, so review can confirm behaviour is unchanged just by matching names. Restructuring the decoding, or moving the button assignments that currently run inside the loop, would mix semantic changes into a rename. Those belong in a separate step.

What else has to change: the UI test helper `CameraPortOpen` reads the camera connection field through reflection with `GetField("cCS", NonPublic | Instance)`. After the rename that lookup returns null, and the call throws instead of reporting the port state. So that string has to become "_ccs" at the same time. Also, `logLine`, `inserting`, `_triggersSent` and `codeParsed` are public fields, and `i1`, `_j`, `conv` and `date` were public before. I still need to search the project for outside references, including the designer file, other forms and tests, and for any other reflection lookups by string, because the compiler won't catch those.

Edge cases are few because nothing changes at runtime. The empty-string-to-null normalisation of the camera code in Form1_Load stays. So do the "0" and "99" special cases, the comparison against 2 in Send2Camera, and the log line format. label10 still shows the TryParse result as text, and label11 still shows the raw camera code. The only thing that can go wrong is a missed occurrence. With a strongly typed rename that is a build error, except for string-based reflection.

For tests, the existing UI test that uses `CameraPortOpen` should pass unchanged once the helper points at "_ccs". That pins down that the reflection path still finds the field and reads `port.IsOpen`. It would also be worth checking that clicking lbl_Status still closes the camera port and exits, and that a logged line keeps the same comma-separated layout. Those are the observable behaviours that pass through renamed members.